Three kinds of player progress are lost or carried over wrongly. Extra hearts and stamina pills bought in the gift shop are not kept once the game is reopened. Coins earned by watching a full ad show in the bank but disappear on the next load. Stamina pills picked up during a run also raise the stamina limit, and that raise carries into a retry instead of resetting to the player's purchased starting amount. Purchases and ad rewards should survive a restart, and each new run should start fresh.

When an ad finishes, the handler adds 500 to coinsInBank but never writes to the Gold Coins file. A comment in the handler even says so. Every other change to the bank, such as the purchase paths in menuButton, calls writeToFile right away. I'll do the same here so the reward survives a reload. The heart and stamina purchase branches in menuButton do save the new coin balance. They only raise startingLife or startingStaminaPills in memory, though. The loader probably rebuilds those counts from the per-item Heart# and StaminaPill# entries, so each purchase should set the entry that matches the new count. That is startingLife minus 3 for hearts and startingStaminaPills minus 1 for pills. I need to check these offsets against how the loader counts before I rely on them. The change covers both the capped and uncapped branches for each item.

The retry bug is in the GuiManager start path. It resets staminaPills, staminaBarMod and fartPower from startingStaminaPills, but it leaves fartPowerLimit alone. Pills collected in one run therefore raise the limit in the next run too. Resetting fartPowerLimit next to fartPower is the smallest fix and keeps all the start-of-run state in one place.

For tests, the gift shop test should buy both upgrades with enough coins, then reopen the game and check that startingLife and startingStaminaPills are still 5 and 3. The new-start test should earn and bank coins first, then buy the gift. It then checks that fartPower and fartPowerLimit are 2, picks up pills, retries, and checks that the limit is back to 2. The ad test should check the saved Gold Coins value as well as the value in memory.